When the server kicks the client, the launcher-facing notice goes straight to the console with a hardcoded prefix and an "ev" key. It should go through the configured event channel using the standard prefix and field naming. Separately, in-game browsers do not know where the synced server resources live, so they cannot load packaged content.

Right now the `_server.Kicked` handler writes "MELDEDOR-EVENT " plus a JSON object with an `ev` field directly to `Console.WriteLine`. That skips whatever sink `_o.Events` provides and duplicates the prefix string. I'll route it through `_o.Events.Sink` with `LauncherEvents.Prefix`, and rename the key to `event` so it matches the other launcher events. That key probably needs the `@event` escape in C#. The launcher side probably parses `event`, so I should check that the consumer doesn't still expect `ev`. A test should capture the sink output on a kick and assert the prefix, the `event` key, and that `code` and `text` come through.

For browsers: when `ResourceSync.Outcome.Ready` arrives, I already set `ResourcesFolder` and call `MakeRuntime(outcome.Dir!)`. I'll also set `_browsers.PackageRoot` to the same directory there, so browser-served content resolves against the synced package. On the NoResources path the root stays whatever it was. The browser manager needs a `PackageRoot` property that handles being assigned late, after browsers may already exist. That still needs a look.